Launching with --android-update-test never shows the Android update prompt. That flag's name ends in "-test", so the run counts as ephemeral and startup bails out before the prompt begins. The Android update check should start in such test runs so it can be exercised.

Today AndroidUpdatePrompt.Begin() is called at the top of the updater's Start coroutine. That coroutine only exists if the startup method went on to create the updater. That method returns early in four cases: in the editor, in batch mode, when SettingsStore.Ephemeral is set, and when "--no-update" is among the launch arguments. A run with --android-update-test ends in "-test" and so is Ephemeral. The updater never comes to life and Begin is never reached. I move the Begin call into the startup method, after the editor/batch return but before the Ephemeral return. Start keeps its own Android early exit, but no longer starts the prompt.

As a result, --no-update no longer suppresses the prompt. Begin now runs on every non-editor, non-batch launch. I still need to check that Begin does nothing unless it is on Android or the test flag is given. Alongside this, the Android check learns --patch-url so a test run can aim at a local server. A test should show that an ephemeral --android-update-test launch reaches Begin, and that editor and batch runs still do not.